With the Navigation options as they start (the document name selected, no tree item chosen), choosing a template for a scanned document does not show its fields, so the user cannot fill them in. After Save (as when a scan starts), an untouched empty field becomes set to an empty value instead of staying unset, and the default properties shown next can lose their category tabs. Letters typed into a Number field are also not flagged while typing, and Navigate → Next Error does not reliably find that document. All of this should just work with the default settings.

The properties pane builds its panels in SetItem and currently skips every property not placed in the title whose category is in NoShowCategories. It also drops those categories from the tab strip. So the name-first navigation mode, which probably fills NoShowCategories, does more than hide a tab. It removes the Fields panel outright. The existing test only got the fields by setting ScanSettings.Current.SelectDocumentName to false first, which hides the real default behaviour. NoShowCategories also persists across SetItem calls, so whatever was hidden for the document still applies when the default document properties are shown next.

My fix narrows NoShowCategories to what its name promises. Its tabs stay hidden, but the panels are always built. The category's RadioButton is still created, just with Visible set from the list, and selecting it still works. I reset the list whenever SetItem receives a different item, so the setting belongs to the item shown and not to whatever comes after. I prefer this to toggling the navigation option off, or to special-casing "Fields", because it keeps the option's intent, hiding tabs, without losing editors.

Save on the pane loops over this.panels and calls each editor's Save. Saving a value such as the template or the name can make the item be shown again, which rebuilds the panel list mid-loop. So I iterate over a copy. The test then calls PropertyViewer.Save once instead of saving each editor by hand, which is how the scan start uses it.

In FieldViewerEditPanel, Store compares the box's text with the stored value only when one exists. An untouched empty box for a field with no value therefore stores an empty array, and the field now counts as present. I treat a missing value as empty for the comparison, so nothing is written and ValueChanged is not raised. Parsing text into values gets pulled into one helper so Store and the new marking use the same splitting on ';'.

For typed input, each box re-validates on TextChanged and once when it is created. It asks the fields' Validator with the same parsed values. A refused value turns the box MistyRose and puts the first error's message in a tooltip; an accepted one clears both. That only helps if BPFields has a validator, and today Validator defaults to null. So I default it to the program's FieldValidator. That is probably also what Navigate → Next Error depends on to find a document whose Number field holds letters. I still need to check that callers which set their own validator keep working.

The first test should run without touching SelectDocumentName. It picks the Invoice template, types into Amount and Name, and calls the pane's Save. It then asserts that Amount is stored, that Vendor is not in FieldValueStore, that the name is applied, and that the default document properties show the tabs Fields, Tags, Settings, Misc. A second test scans two documents and types "12" then "12a" into the second one's Amount, checking that the box is not MistyRose and then is. It saves, selects the first document, clicks Navigate.NextError, and asserts that the current item is the second document. Small helpers for finding a field's text box and the visible tab names keep both tests readable.